The PERPAY COM interop declarations still type the ExtraData property as TELTANORKernel.TELTANORDictionary. The dictionary this code works with is now QSSKernel.QSSDictionary, so the declared types need to match it. The ExtraData getter and setter should use the QSSKernel dictionary type in every PERPAY interface and class that exposes them. That keeps the COM marshalling and compilation consistent with the kernel library in use.

Right now this interface declares get_ExtraData as returning TELTANORKernel.TELTANORDictionary. It declares set_ExtraData as taking that same type by ref, marshalled as UnmanagedType.Interface and marked In and Out. Both accessors share DispId 1745027074. The same pair appears across many PERPAY interfaces and classes, some under different DispIds, and all of them point at the TELTANORKernel dictionary. The type has to become QSSKernel.QSSDictionary everywhere. If one file is left behind, the interfaces and their implementing classes disagree on the signature and the code probably won't compile.

I'm only swapping the type name. The DispId, the In/Out/MarshalAs attributes, the MethodImpl InternalCall and the ref parameter all stay the same, so the COM dispatch layout is unchanged. I'm not adding an alias or a using directive, because every other file spells the type out in full. I still need to search the rest of the project for leftover TELTANORKernel references and check that the QSSKernel interop assembly is referenced. A useful check is to build the project and call ExtraData get/set through one PERPAY object to confirm the QSSDictionary round-trips.